When a customer block is built for capture data, the customer's ID field holds the ID number rather than the ID type. So the type supplied in CustIDType is lost and the number appears twice. The customer's ID should carry the ID type, so the signed data identifies the kind of document correctly.

Right now the customer block is created whenever any of CustTIN, CustName, CustIDNum or CustIDType is non-empty. Inside it, both Customer.ID and Customer.IDNumber are assigned from CustIDNum. The comment above even describes this, but it looks like a copy slip rather than intent. CustIDType takes part in the creation condition yet is never read anywhere in the block. So a capture that only has an ID type produces a customer with an empty ID and loses the type. The payee block just above sets its own IDNumber from PayeeIDNumber, and I probably want to compare how it fills its ID to stay consistent.

The fix is to assign Customer.ID from CustIDType and keep IDNumber from CustIDNum, and to update the comment to match. I still need to check what the receiving format expects in Customer.ID, whether it wants a type code and not a free string. A test should feed distinct CustIDType and CustIDNum values and assert that each one lands in its own field. It should also check that supplying only CustIDType still creates the customer with ID set.